When automatic grid sorting can't rename a grid because another grid outside the sorted group already holds that name, the user gets no warning at all. The grid is quietly left with a fallback name. The user should see a single warning that explains the failure, the reason for it, and the workaround.

In the sorting code, when a rename clashes and messageWritten is still false, the code looks up the localized strings messageUnableChangeGridNames, messageNamesUseOtherGrids and messagePseudoMarks, plus a caption string, and then throws all of them away. It sets messageWritten to true, so the "warn once" logic runs but nothing is ever displayed. The fix is to keep those three strings as errors, reason and solution. I join them with line breaks and show them through MessageBoxUtilities.ShowMessage1 with a warning icon. That means importing the Utilities namespace where that helper lives. The flags passed in the call still need a look. The caption lookup stays unused, since the helper probably supplies its own caption. I'd rather have that than build a MessageBox by hand here.

A test should set up two horizontal grids and one vertical grid already named "K2", then sort only the "H" group starting at "K1". It should assert that the names end up as K1, K2', K2, and that exactly one message box opens. The existing messageWritten guard should keep a second clash from showing another box.